A BodyGyro always turns its part at the same rate, whatever its P and D are set to. Scripts that lower P and D to get a slow, gentle turn still see the part snap to the target orientation. P and D should control how fast the gyro brings its part round. This should hold whether they are set after the gyro is parented to the part or before. Gyros left at their defaults should still settle on the target and stop.

In ZoetropeLuaVM's property setter, only the velocity-style keys (rotvelocity, rotationalvelocity, angularvelocity and the like) go through StoreValue and then UpdateActuatorValue. A script can assign "p" and "d", but those keys probably land in plain storage that the physics side never reads. So the gyro keeps one fixed gain. The fix I want is to send p and d down the same path as the other actuator properties, so the stored values reach the running actuator. A separate hook just for gyros would mean a second way of driving actuators.

Order matters. One gyro gets P and D after it is parented, so the actuator needs to update live. Another gets them before Parent is set, so whatever builds the actuator at parenting time has to read the stored P and D rather than assume defaults. I still need to check that UpdateActuatorValue knows these keys for a BodyGyro, and what mapping from P and D to the turning gain the actuator uses. The intent is probably that the defaults keep the current gain of 12, while P = 3000 and D = 3000 give a gain of 1.

The test should pin three parts. A default gyro still reaches π/2 within 0.01 in 1.5 s and ends with zero angular velocity. A gyro with lowered P and D, set after parenting, is only about three quarters of the way round at 1.5 s, between 1.1 and 1.3 rad. A gyro with the same settings made before parenting lands in that same range.